After a login offline that synced data down, or after switching to offline, the background sync can start even when the login never actually finished. Examples are a login interrupted by a mode change or another exception. The sync should start only when the login really completed, to avoid syncing against a half-finished session.

Right now `loginSuccessful` starts as true. The cleanup block starts `SessionManager.Instance.LogoutHandler.StartSync()` when that flag is set and the goal is LoginOffline with `syncedDown`, or GoOffline. The flag defaults to true, so any path that leaves the try early keeps it true unless its catch handler clears it. That includes a thrown `LoginModeChangedException`, and it probably also applies to the other exceptions that don't reset it. `syncedDown` may already be set by then, so a sync can start even though `FinishLogin` never ran.

I'd rather not rework what `loginSuccessful` means, because other code in the cleanup block probably relies on its current default. So I'm adding a separate flag, `loginCompleted`. It starts false and is set to true only after `FinishLogin` returns and `newConnectionMode` is assigned, and the sync check also requires it. A test should throw `LoginModeChangedException` (or have `FinishLogin` fail) after data was synced down and assert that `StartSync` is not called. A full successful offline login should still start the sync.